Several Facebook features on the map and in the social panels are only half wired. Tapping a friend's face on the stage map does nothing, although it should open the share panel to post how far the player has come beside that friend. The share panel shows the Twitter image, the Twitter button and the Facebook connect button all at once, even when they do not apply. The invite list keeps no record of which friends are checked. Incoming Facebook request mail and the friends who brought gate keys are not set up when the panels are built. All of this should work from the first open.

Today Build creates each social panel through its own builder. Nothing else is prepared first. The gate data in DravaLin.HAreaData keeps a helper for the friends who brought a key, and the gates read it once Facebook connects. Nothing here makes sure that helper exists, so it may be null when a gate looks at it. I will initialize it in Build, but only when it is still null, so an existing helper is not wiped. The request-mail handler also needs somewhere to live. I will hang a FacebookRequestMail component on its own child of panels, so it is alive as long as the panel tree is.

In the invite panel, request.checkedFbIdList is never assigned. ToggleSelectAllButton and SendRequest probably add to it or read it, so it should start as an empty list rather than null. I am also switching the row container from a vertical UIGrid to a one-column UITable. The invite rows built by BuildInviteRow may not all be the same height, and a table lays each row out by its own size instead of by a fixed cell. That is my reason for the switch, but I still need to check how Panel_FBRequest repositions the group after it fills it, in case it calls a grid-only method.

For the share panel, the Twitter image and button only make sense for a beaten boss area. The connect button should only replace the share button while the player is logged out. So all three start inactive. Panel_Share.Set then has to turn them on for the right case, and I need to confirm that it does, or the buttons will simply never appear. The FB share button stays active by default.

A friend's face on the map is a bare UITexture. It gets no taps because NGUI needs a collider before it sends OnClick. In FaceIcon I will add a BoxCollider and a FriendFaceShare component only when the name is "FriendIcon", so the player's own face stays inert. FriendFaceShare opens panelShare with ShareType.Map and passes the GameObject's name as the friend id, since FacebookIcon renames the face after the friend. A BoxCollider added this way may have no usable size until the texture is sized. That needs a look, perhaps by resizing the collider. Tests should pin down that only friend faces carry the collider and handler, that a tap passes the friend's id, that the share panel's optional buttons start hidden, and that checkedFbIdList is empty rather than null after building.